ClosePort closes the Win32 handle but keeps its old value in hCommPortHandle. A later ClosePort can then close a handle that the OS has already reused for another port, and opening twice leaks the first handle. Closing should fully release the handle, and reopening should be safe.

ClosePort checks hCommPortHandle against INVALID_HANDLE_VALUE and calls CloseHandle, then sets bOpened to false. It never resets the field, so the stale value still passes the check. The test I have in mind opens a ComPort on a pty, closes it, and opens a second ComPort. That second port probably gets the same handle number. A repeated ClosePort on the first object would then close the second port's handle, and its write would fail. OpenPort assigns the result of CreateFile straight over whatever is already in the field, so an open handle is lost. Because share mode is 0, that lost handle also blocks the reopen.

The fix is to reset the field to INVALID_HANDLE_VALUE right after CloseHandle, and to call ClosePort at the start of OpenPort. This makes ClosePort idempotent and keeps the cleanup in one place. A flag check on bOpened would not work, because the handle value itself is what gets reused. I will make the same change in the sibling ComPort class, with its doc comment. The test should check that the second port's write still arrives after the first object's repeated close.